The test harness builds screens and prefabs from bare components, and serialised fields that a scene or prefab would normally fill are left null. An empty serialised array field stays null, and SceneRoot's popup stack stays null too. Code paths that walk these fields, such as popup handling and a hero's bundle sounds, run into nulls that a real scene never has. Tests that touch these paths, including the world-map and hero-model setups, should see the same empty collections and hero sound list that the real prefabs hold.

Parts walks each serialised field of a prefab's component. Today it gives a child to each null serialised GameObject or Component field and leaves every other null field alone. Unity always deserialises a public or [SerializeField] array as at least an empty array and never as null, so any game code that loops over such an array breaks under the tests. I'll add a step in the same loop: when the field is an array, is serialised, and holds null, I set it to a zero-length array of its element type, made with Array.CreateInstance. That runs before the existing null check, so an array field isn't null afterwards and is skipped as before. Arrays are never GameObject or Component types anyway, so the existing branch is unaffected. I'm leaving List fields alone here. SceneRoot's popupStack is the case that matters right now, and a small helper that sets up its empty list is easier to trust than building every generic list through reflection.

In this file the world-map setup has to use that SceneRoot helper and stop calling AddComponent<SceneRoot> directly. The other places that build a scene root, except the town-opening setup, switch to it as well. The town-opening setup probably still makes a bare SceneRoot and needs a look. The hero loop here switches from the UnitModel call to BattleJobsTests.HeroModel, so each hero's BattleSoundList prefab gets its BattleSoundController set up too. This keeps this test's hero setup the same as the battle tests'. Preloader's preloadList is set explicitly elsewhere, because that component is added directly and not through Parts.

A test should show that a prefab component with a null serialised array comes out of Parts with a zero-length array. It should also show that a private array without [SerializeField] stays null, and that the world-map scene can push popups without a null stack.